The service restart helper in GuardianUpdater uses meaningless local names, millisec1 and millisec2, for its two tick readings, so it is hard to see how the remaining timeout is worked out. The readings should say what moment each one marks. Restart behaviour must stay exactly the same.

The restart routine reads Environment.TickCount once before calling service.Stop() and again after WaitForStatus reports Stopped. It subtracts the elapsed ticks from timeoutMilliseconds, which gives the budget left for Start and the wait for Running. The arithmetic is right, but millisec1 and millisec2 only say that these are milliseconds, not when they were taken. I'll rename them startTick and stoppedTick so the subtraction reads as "time spent stopping". The logic stays as it is. I won't change the TickCount approach or move to a Stopwatch here, because this pass only makes the code clearer. Wraparound and a negative leftover timeout behave the same before and after.

The related cleanups in the logging setup and the crash path are also no-ops. One drops redundant Layout casts. The other drops an exit code that is read but never used. Since behaviour doesn't change, any existing restart test still covers this, and a build plus that test is enough.